Serializing game data fails whenever a lobby result or chain bonus stage carries one of the newer values. Lobby replies for a cancelled match request, a failed cancellation, or a game that is ready throw an enum exception instead of being written or read. So do chain bonus stages such as Full, None, Off, Preparing, Starting and Waiting. These states now occur in play, so messages carrying them are lost and the client and server drift apart. Every defined value should round-trip through the serializer. Numbers that name no value should still be rejected as they are today.

This serializer writes and reads enums through explicit switch statements. For LobbyResult, the writer has a case for each member it knows, such as MatchAlreadyRequested, MatchNotFound and MatchFound. Each case writes `(int)` of that member, and the default calls `ProtoWriter.ThrowEnumException`. The reader mirrors this: it switches on the incoming integer against the same `(int)` casts, and its default calls `source.ThrowEnumException`. ChainBonusStage follows the same pattern but knows only Matching, ReadyForActivation and Activated. A comment there says stage numbers outside those three throw.

The failure comes from the enums growing while these switches stay the same. LobbyResult now has REQUEST_CANCELLED, REQUEST_CANCEL_FAILED and REQUEST_GAME_READY. ChainBonusStage now needs Full, None, Off, Preparing, Starting and Waiting. No case matches any of them, so each one falls into the default and throws on both write and read. The same thing is happening next door, where serializers for JoinGameStage, PlayerGameState, PlayerTurnState and GameState are each gaining their new members.

I could replace the switch with a plain cast and write `(int)value` for anything. That would make the problem go away for good, but it drops the strictness the whole file relies on. Right now an integer cast into the enum, or a corrupt wire value, fails loudly instead of being stored. So I'll keep the explicit pattern and add one case per new member on each side, writer and reader. The ChainBonusStage comment should then say that only numbers naming no stage throw, since "the three known ones" will no longer be true.

The cases use `(int)` casts of the members rather than literal numbers, so the wire value is whatever the enum definition gives. Two things follow. First, every member must have a distinct value, or the switch fails to compile with a duplicate case label. I need to check the ChainBonusStage definition, especially whether None collides with an existing member at its underlying value. Second, another serializer writes LobbyResult with literal codes: REQUEST_CANCELLED as 17, REQUEST_CANCEL_FAILED as 18 and REQUEST_GAME_READY as 19. Its comments now say codes 0 to 19 are accepted. The enum's numeric values probably need to match those literals, or the two paths would disagree on the wire. That needs a look at the LobbyResult definition before I trust this file's casts. I also need to confirm which enum file actually declares ChainBonusStage, and that all six new names exist on it.

Beyond this file, I should search the project for any other switch over LobbyResult or ChainBonusStage that ends in a throwing default. UI message mapping and state handling are likely places, and they would have the same gap. The existing LobbyResult cases above MatchAlreadyRequested stay as they are. Only the three new members get cases added alongside them.

A test should round-trip every member of both enums, including each new one, through serialize and deserialize, and assert the value comes back unchanged. It should pin down that REQUEST_CANCELLED, REQUEST_CANCEL_FAILED and REQUEST_GAME_READY come out as the same integers the literal-coded serializer uses. It should also write a number that names no member, on both the read and write paths, and check that `ThrowEnumException` still fires. That keeps the added cases from quietly turning into a catch-all.